The banner on the game screen comes up with no sprites when the game runs. Its ten banner images (a01 through e02) are never assigned at runtime, so the banner has nothing to show. The game setup should hand the banner its sprites the same way it wires up the other game objects, so the banner works out of the box.

MainManager already does the runtime wiring for the game screen. It looks up children under Game with FindChild and configures them, for example setting the Brave type on Hero and Heroine. The Banner under Game/Banner gets no such treatment, so its Sprite fields stay empty. The test helper StartBanner in PartsTest works around this. It uses reflection to fill every public Sprite field from "Texture/" plus the field name, and its summary says the scene sets them. So the test currently covers for a gap in production setup. I'll put the assignments in MainManager next to the Brave setup, one Resources.Load<Sprite> per field, from Texture/banner_a01 through Texture/banner_e02. Spelling them out instead of copying the reflection loop keeps each field and its asset explicit and easy to find. The catch is that a future Sprite field on Banner would need its own line here.

After that, StartBanner should stop injecting sprites. It should just launch with proStory0=1, wait two frames and return the Banner, with the summary changed to credit MainManager. Tests that depend on the started banner should then pass only because MainManager sets the sprites, which shows the real startup path works. I still need to check whether Banner reads its sprites at Start, before or after MainManager's setup runs.